Two save-data bugs need fixing. Deleting all data from the debug menu leaves the saved run behind, so Continue still offers it. When two saves land within the same second, starting the game can load the older one instead of the latest.

The delete-all routine loops over the slots with deleteSaveData and removes settingSaveTag. Its own comment says the continue data, kept under a separate tag, is not removed, so hasContinueData stays true after a wipe. I want deleteContinueData called there too, so a full wipe really is full. A test should run a game, trigger the debug delete, and check that hasContinueData is false.

tSaveTimeStamp stores tGetCrntTime, which is probably whole seconds. Two saves within one second then get equal stamps, and whatever picks the newest slot cannot tell them apart. I will write the stamp as ticks since UnixEpoch. I am not changing tGetCrntTime itself, because other callers may rely on seconds, and that still needs a look.

Stamps already on disk in seconds are far smaller numbers than ticks, so they always read as older. Any new save therefore wins, which is acceptable. I should still confirm that the code reading these stamps only compares them and never turns them back into dates.

A test should make two saves in the same second, one by giving up a run and one by buying a hero. It should then restart and check that the later save, with the hero unlocked, is the one loaded.